When OGED documents are cleaned up, rows that exist only locally and have no server Id yet can be wrongly deleted whenever any row marked for deletion also has a null Id. Those documents are still waiting to be sent, so cleanup must remove only the intended rows and keep every pending local document.

The cleanup branch under `mustClean` collects the server `Id` of every entry in `forDelete` and then removes every row in `Context.OgedDocuments` whose `Id` is in that list. The comment already points at the flaw. If any entry in `forDelete` has a null `Id`, the list holds null, and every row with a null `Id` matches, including local documents unrelated to this cleanup that have not been uploaded yet. Matching by server Id can't tell rows apart when they have no server Id.

I'll key the deletion on `IdLocal`, which probably identifies each local row uniquely, so only the selected rows go. I'll also drop `forDelete` entries whose `Id` is null before building the list, since a row without a server Id has not been sent and shouldn't be discarded here. A test should set up two null-Id rows and one row with an Id, all in `forDelete`, and check that only the row with an Id is removed.